The chain-of-command dispatch helpers in TALDETORSendOutboundCustInvoicePaymentStatusController are cluttered with throwaway aliases. The index stack is copied into a local `obj` before its index is advanced, and the load-from-SysLastValue flag is copied into `p1`. This makes the wrapper-advancing code harder to read and review. The code should use the original variables directly, with dispatch behaviour left exactly as it is.

In the construct, defaultCaption and main dispatch paths, the code peeks the top of `currentIndex` and compares it with the length of the delegate list. If a wrapper remains, it assigns `currentIndex` to a local `Stack<int> obj`, pops, and pushes `index + 1` through that alias before invoking the delegate. The construct path also copies `_loadFromSyslastValue` into `p1` just to pass it on. `obj` refers to the same stack object and `p1` is a plain copy of a bool, so neither does anything. They only make a reader wonder whether a separate stack is involved.

I'll pop and push on `currentIndex` itself and pass `_loadFromSyslastValue` straight to the construct delegate. The other locals, `p0`, `instance2` and `p1` in main, stay as they are to keep the change narrow. Several other dispatch helpers across the project have the same redundant stack aliases, and they probably deserve the same cleanup. Ordering matters: the index has to be advanced before the delegate runs, so a re-entrant next call picks up the following wrapper. That ordering is unchanged here. A test should register two wrappers and check that each runs once, in order, before `constructCore` or the default path. It should also check that the flag value reaches the delegate.